Paging and navigation in the warehouse tab leave stale state behind. Going back a page adds that page's results to the end of the list when it should show that page on its own, so items repeat and pile up. Opening a collection keeps the old search text, so results inside the collection can be filtered by a query the user no longer sees as relevant. Clicking the root breadcrumb shows the featured items, but the previous collection, page number and search text carry over into later loads. Each of these cases should start from clean state.

Right now `_LoadResults` calls `SearchResults.LoadData` with the append argument set to `_currPage != 0`. `LoadMoreResults` increments `_currPage`, so appending is correct there. The previous-page handler decrements and clamps with `Mathf.Max(0, _currPage - 1)`, but unless that lands on 0 the same condition still appends. The previous page therefore gets stacked onto what is already displayed. I can't base the decision on the page number alone, because moving forward and moving back can both land on a non-zero page. So I'll add a `_replacePage` flag: the previous-page path sets it to true and `LoadMoreResults` sets it to false. The append condition becomes `_currPage != 0 && !_replacePage`. The flag is only set in those two places, which means any other path into `_LoadResults` keeps whatever value the last paging action left behind. I should check whether any such path exists at a non-zero page.

When a collection item is selected, the code pushes a `PageContext`, resets `_currPage` to 0 and calls `_LoadCollection`. It never clears `SearchResults.SearchQuery`, and that property is what later paging calls pass into `_LoadResults`. Clearing it before the load means the collection opens unfiltered.

The breadcrumb handler at index 0 clears `_bkContext` and loads the featured items, but it leaves `_currCollection`, `_currCollectionName`, `_currPage` and the query untouched. I'll reset all four there. I'm assuming that `_LoadResults` or the paging code reads `_currCollection`, which is probably true, but I still need to confirm it.

A test should cover three things. Going from page 2 back to page 1 should show exactly one page of items. Opening a collection after a search should show the collection's full contents. Returning to the root and paging again should leave no trace of the earlier collection or query.